When a pooled effect is switched back on after it has finished, it never sets itself up again. It stays inactive, keeps its old timer and does not play. Reused effects should restart cleanly, exactly like a freshly spawned one.

Right now EffectBase does its setup in Start and sets IsActive to true there. When the effect finishes, EndEffectInBase sets IsActive to false and moves the object to 1000,1000,1000 before it is switched off. When the pool enables that object again, Unity does not run Start a second time. So IsActive stays false, m_CurrentEffectTime keeps its last value, and the effect probably just sits there. I could move all of the setup into OnEnable. But OnEnable also fires on the first activation, before Start, so the setup would probably run twice on the first spawn.

Instead, I'll mark the effect as removed in EndEffectInBase. OnEnable will act only when that mark is set: it clears the mark, resets m_CurrentEffectTime, and calls Start again. A first spawn therefore behaves as it does today. One thing to confirm is that Start doesn't reset m_TimeCounter, or that leaving it stale is harmless. A test should end an effect, re-enable it, and check that it plays from zero. It should also check that a fresh spawn runs setup only once.